The loudness-scale calculation in the player's internal normalisation code is cluttered with explicit double casts that add nothing. That makes the clamping logic hard to read and check against the comment above it. It should read cleanly and give exactly the same results as today.

The current code clamps the scale three times. It takes the max of 1.0 and minimumRms / rms, then the min with maximumRms / rms, then the min with maximumPeak / peak. Each operand except candidateScale is wrapped in a (double) cast. Every cast sits around a whole quotient or a literal, never inside a division. So the division runs at the same precision with or without it, and the cast only widens the result. Math.Max and Math.Min with a double first argument already resolve to the double overloads and widen the second argument on their own. The casts are noise, and they make it harder to check the code against the worked example in the comment.

I am dropping only those casts and keeping the final (float) conversion, because scale is assigned a float. I am leaving the order of the clamps alone. Nothing else needs to change. A test should pin the comment's example: RMS 0.005 with peak 0.2 must still give a scale of about 2.81. A quiet signal that needs no boost should still get a scale of 1.